The code graph status values Starting and Restarting are being replaced by Provisioning and Activating. Graph readiness resolution still expects the old names, so while the service is coming up, callers may see it as unavailable. It should keep returning the starting service during either new startup phase.

McpGraphReadiness.resolveGraphService returns the active service when one is wired. Otherwise it switches on CodeGraphStatusKind and returns Some(startingService) only for Starting and Restarting. Every other status falls to the default branch, which yields None, and callers read that as the graph service being unavailable. The status enum is being reshaped so that startup is expressed as Provisioning and Activating. Because of that, the switch labels and the doc comments that describe the precondition both have to follow the new names. If they don't, the code won't compile, and if a mapping is done loosely, a starting service could be dropped.

I'm keeping the switch as a plain case-per-value. Folding the cases into a helper like "is starting" might hide things if more statuses are added later. The default still maps to None. Other places that match on the old names probably need the same rename, and I still need to check them. A test should pin that Provisioning and Activating both return the starting service, that an active service wins over either, and that any other status yields None.